In the test script runner, "grab <hand> <item> pump" can't take the pump of a gun the other hand already holds. The lookup skips every held item, so it spawns a fresh copy instead, and two-handed shotgun scenarios don't work. Also, after a "press" command, the script output doesn't show what the panel now says, so tests can't see the heading or status text the player reads.

Right now the grab case picks the first item in scene.Items that is non-null, not IsHeld, and matches the ItemID. If none qualifies, it calls scene.Spawn. With the pump form, the shotgun in the other hand fails the !IsHeld check, so a second gun gets spawned and the hand grabs that gun's FVRAlternateGrip. I'll read the pump flag once, up front. When it is set, a held item also qualifies if its m_hand is hand.OtherHand. Limiting it to the other hand keeps plain grabs unchanged, and a pump grab never steals from the same hand. The grip selection then reuses the same flag. If the other hand holds something different, the ItemID check still fails and the spawn fallback applies as before.

For press, after the button fires and a frame runs, I'll print every active TextWidget under the button's grandparent, each prefixed with "| ". The grandparent is probably the panel root. I'm assuming that hierarchy depth, and it's worth checking against how panels are built. A test should pump the shotgun held in the other hand without a second one appearing, and should find the panel's heading or status line in the output after a press.